Several parts of the remote instrument client misbehave when the instrument is only partly there. Closing the connection fails once the instrument has already dropped it. When only one of the two alternate tag files exists or has an instrument time, the software picks the wrong one, or none when one of them is missing. A tag file missing on the instrument is reported wrongly. A firmware upload that the instrument rejects is still announced as sent. The software should pick the tag file with the newest time, treat a missing file as "no file", close cleanly and report firmware failures correctly.

On close, the code always calls `clientSocket.Client.Shutdown(SocketShutdown.Both)`. If the instrument has aborted the connection, `Shutdown` on a socket that is no longer connected probably throws, and the `Close` calls after it are skipped. I will guard only the `Shutdown` with `Client.Connected` and keep both `Close` calls, so the handles are released either way. In the tag-file choice, the branches for an empty `INSTRUMENT_TIME` are inverted. When `tagString1` is empty the code picks `tm1`, the file with no time, and the same happens for `tagString2`. I will swap them so the file that has a time wins. The outer condition probably requires both managers to be present. When one is null, `bestTM` is never set, so I will add an else that takes whichever of `tm1` and `tm2` is not null.

`ReadFileFromInstrument` starts `bResult` at false. Judging by how the caller uses it, the meaning at the return seems to be that a file which is never read counts as "no file" and not as a failure. I will start it at true, but I still need to check the return statement and the callers to be sure the polarity is right. In the firmware upload, `httpStatusCode` is declared without a value, and the send-complete event fires whenever the update was not cancelled, even after a chunk got a non-OK status. I will start it at `HttpStatusCode.OK` so an empty loop still compiles and completes. The completion event will then also require that the last status is OK.

Tests need a loopback web API that serves named files, answers 404 for missing ones and returns a chosen status for every other path. With it I can check that only one present alternate file is read, that the newer of two wins, and that a rejected upload does not raise send-complete.